The Time Cruncher v4.0 packer produces programs whose 6502 stub does not fully adapt to where the stream is placed. The decruncher's stop point and BASIC's end-of-program pointer ($2D/$2E) are probably left at template values. The packed program must rebuild the input exactly, stop at $0801 without writing below it, and leave $2D/$2E at the program's end. This must also hold when the stream is moved down to $0500.

The build step already patches several stub bytes: relocEnd at offsets 2103/2104, the fixed 0xBA/0x09 pair at 2463/2464, and relocDst at 2466/2467. Two things still come straight from the template, though. One is the bytes at 2380 and 2394 that the decruncher compares against to decide when to stop reading. The other is the bytes at 2089 and 2093 that the stub stores into $2D/$2E. Probably those template values only suit one layout, the stream at $07E8. When random-looking input gains too little and the stream is moved to $0500, the stop test and BASIC's end pointer no longer match the real layout. So I patch the stop bytes with the low and high bytes of relocDst - 1, and the end-of-program bytes with dest0.

While I am here, I am also moving the 0 flag out of EmitEof and into the caller. The bit sequence stays the same for the one call site, but EmitEof then encodes only the marker itself. The caller decides the flag, as it already does for ordinary matches.

The test should run the packed output through its own stub in the emulator and cover two inputs. The first is text whose stream ends in literals. The second is random bytes whose stream sits on page $05, and the test should check that page byte. After the run it should check that the rebuilt memory equals the input, that $FC/$FD reads $0801, and that $2D/$2E equals $07FF plus the input length.